When a text block is switched to vertical, its box keeps its old upright shape. It only turns if something else later resizes it. Auto length also always grows the width, and long text always grows the height, even when the text runs downward. Turning text vertical should turn its box at once. Sizing should follow the text's direction: auto length grows along the text (downward when vertical), and long text grows across it.

The IsVertical setter only changes the text property through ChangeText, so Position keeps its upright size until a caller runs ResizeBlock itself. The test does exactly that today. ResizeBlock lets the width grow for TextWithFreePosition or AutoLen and the height grow for TextWithFreePosition or AutoFixed. The comment ties this to how 005's TextEffectEnumUtil maps the styles. Those axes are right for horizontal text but swapped for vertical text: an auto-length vertical block should get longer downward, not wider.

I'll work out the direction from Flow: if Flow.Along.X is 0, the text runs down. In that case AutoFixed grows the width and AutoLen grows the height, and TextWithFreePosition still grows both. Fixed frames keep their box. I also don't want every caller to remember to resize after toggling, so the setter will call ResizeBlock(true, true, HandleNumber.Nowhere) itself, and the control check will still decide which axes change. One open question is whether Flow is already updated when ChangeText returns; it probably is, but it needs a look.

The typed-text test should drop its explicit resize after setting IsVertical and still expect 288 by 720. It should then switch to AutoLen, add " World!", and expect 288 by 1728: width unchanged, height grown.